In the folder picker, tapping a folder that can't be read (for example, one the app has no permission to list) quietly fails. The list is left empty or half-updated, the current folder no longer matches what is on screen, and the user gets no feedback. Opening such a folder should leave the user where they were, with the previous listing intact, and show a short message saying why it didn't open.

Today `list_ItemClick` catches any exception and throws it away with `ex.ToString()`. By the time the failure happens, `CurrDir` has probably already moved to the tapped folder. The refresh method clears `fileSystemInfos` before calling `directoryInfo.GetFileSystemInfos()`, so when that call throws, the adapter's backing list is already empty, and `NotifyDataSetChanged` is never reached. The view and the state end up out of step. There is also a side effect: in Folder mode, `OnSelectPath` has already fired for the unreadable directory before the listing fails.

I'll build the new entries into a local list first, forcing the query with `ToList()`, and only then clear and refill `fileSystemInfos`. That way a failed listing never touches the existing contents. In the click handler I'll remember `CurrDir` before trying. In the catch, if it changed, I'll put it back and call `Refresh()` so the earlier folder shows again, then show a short Toast with `ex.Message`. A test should check that tapping an unreadable folder leaves `CurrDir` and the list the same as before and shows a message.